When a daily-task chest is opened, its items pop up in a grid, but the player has no way to dismiss that popup. It stays over the board. A tap on the opening should close it so the player can get back to the board or leave it.

Today OpenAwardBoxAnim only has the show path. It activates its game object, fills m_itemGrid from m_itemTemplate through GUIHelper.ShowItemDatas, and scales the grid up from zero. Nothing ever deactivates it, so once a chest has been opened the item grid is stuck on screen. The simplest fix is to give the component an OnClick handler that sets its own game object inactive. NGUI-style message dispatch probably delivers the tap to that object, assuming it has a collider. I'd rather not route the close through DailyTasksUI, because the opening owns its own visibility and the show method already toggles it directly.

Alongside this, the city state should reset GetItemUI's IsSkipQueue once the chest answer has been handled, so the item bubbles resume after the opening. The doc comment on RequestGetChest also needs updating to match. A test should open a reachable chest and check that the request carries the right round. It should check that the grid holds a single item with the right count. It should check that the skip flag clears. Finally, it should tap the opening, assert the object is inactive, and confirm the exit button still returns to the main screen.